Several analytics calls in HomeManager end with trailing comments such as "Add event 1.8", "Add event 1.7", "Add event 1.5", "Add event 1.6" and "Add event 1.11". These read like references to an external tracking spec or rollout plan. They tell a reader nothing about what the call does, and they clutter otherwise readable code. Strip these annotations so the analytics calls stand on their own, with no change in behaviour: the same events must still fire at the same points, with the same arguments.

Right now the UsingFirebaseAnalytic.instance calls in HomeManager carry trailing numbered comments. EnterStickerList is marked 1.8 and ParentScreenView 1.7. CompletedLesson, which receives the lesson code and pointEnd, is marked 1.5. CompletedUnit appears in two places, both marked 1.6. BabilalaCategoryListDefault is marked 1.11. The numbers point to an outside list that anyone reading the code would have to hunt down. The method names already say which event is logged, so the comments only add noise and will drift as event numbering changes.

The simplest fix is to delete the trailing comments and leave every call in place. I could instead reword each comment into a description, but that would only repeat the method name. Another option is a central mapping from code location to event number, but that adds structure nobody asked for. Nearby comments that do explain something stay as they are. One example is "// click event" above EnterStickerList. Another is the two-line note saying the lesson score is the mean of all part scores. Those explain intent; the numbers do not.

There are edge cases to be careful of. I must not touch code on the same lines. The CompletedLesson call keeps reading APIRequest.instance.dataPart.info.lessonCode and pointEnd. Both CompletedUnit calls keep passing unit and lesson_Code. BabilalaCategoryListDefault has no space before its comment ("();//"), so after trimming it must still end in a semicolon. I also need to check that every "Add event" marker in this file is covered, so none is left behind. Whether the same style exists in other files is worth a look, but only this file is in scope here.

There is no behaviour to test beyond making sure nothing changed. The project should still compile. The same analytics events should fire when the sticker list is opened, the parent screen is shown, a lesson or unit is completed, and the category list loads. A manual or debug-view check of the events in a build would confirm that the cleanup left runtime logging alone.